The image-sizing logic in the custom image control is harder to read than it needs to be. It has a redundant parenthesis around CustomWidth and a scale variable oddly named ratio1. Tidy it for readability without changing how the control measures or sizes images.

When the image finishes loading, the control compares WidthRequest with Width minus CustomWidth to decide whether a remeasure is needed. It then computes a scale factor as Width over the original image width. It sets WidthRequest to Width minus CustomWidth and sets HeightRequest to the original height times that factor. The parentheses around CustomWidth change nothing, since the subtraction is a single term either way. The name ratio1 suggests a second ratio exists, and none does, which misleads anyone reading the comments about the full-width ratio.

I'll drop the parentheses in both the comparison and the assignment and rename ratio1 to ratio. Behavior stays identical, including the deliberate mismatch where height follows the full width while width is reduced by CustomWidth. I'm not altering that here. No other code should reference the local, so nothing else needs updating. The commented example, a 1000x1500 image at width 300 giving height 450, should still hold unchanged.